The achievement-reset callbacks in LevelManager are hard to work with. They are named UnlockAchievement1 through UnlockAchievement16, but they unlock nothing. Each one only zeroes some stored counters for one achievement, and the number in the name says nothing about which achievement that is. Nearly every method also carries a NoInlining attribute that serves no purpose here and clutters the code. I want the callbacks named after the achievement and reset step they handle, and the attribute noise removed, with no change in what gets stored or when.

Today this part of LevelManager defines a run of private static callbacks that take a bool success. Each one writes zero into one or two EncryptedPlayerPrefs keys. A key is built from a GPGSIds.Achievement constant plus a suffix such as "_key1" or "_key7". The summary above them says they ignore the flag and always reset. Their names are UnlockAchievement1 through UnlockAchievement16, and each one, along with HandleResponse, carries [MethodImpl(MethodImplOptions.NoInlining)]. That attribute is the only reason the file imports System.Runtime.CompilerServices.

The root problem is that the names don't match the bodies. UnlockAchievement6 resets the BULLS_EYE "_key1" and "_key2" counters, but nothing in its name says so. A reader has to open every body to learn which achievement a callback belongs to. The attribute adds nothing for these small callbacks or for HandleResponse, which only writes a log line. Its one effect is to stop the JIT from inlining, and no comment here explains why that would matter.

I'll name each callback On, then the achievement, then Reset, with a step number when one achievement has several resets. The step number follows the key pairs: _key1/_key2 is step 1, _key3/_key4 is step 2, _key5/_key6 is step 3. That gives OnSamuraiReset1 to 3, OnBullsEyeReset1 to 3, OnArrowDestroyerReset1 to 3 and OnComboMasterReset1 to 3. The former UnlockAchievement1 ends with the BUTCHER "_key6" write, so it becomes OnButcherReset3. I need to check that the Butcher steps 1 and 2 above it follow the same pattern. Achievements with a single reset get no number: OnSapperReset, OnOnTheEdgeReset and OnUpgradedReset. OnOnTheEdgeReset reads awkwardly, but it follows the rule directly from ACHIEVEMENT_ON_THE_EDGE. Bodies, keys and suffixes stay exactly as they are. The comment about one suffix number being shared across achievements stays too, because the id prefix is still what keeps the keys apart. I considered one generic reset method that takes an achievement and a list of suffixes. I'm not doing that here because it would change how the callbacks are passed at their call sites. A rename is a smaller step.

Removing the attribute is mechanical. I'll drop it from every method in this file, including HandleResponse, and then remove the CompilerServices using, since nothing here needs it any more. The same clean-up runs through the other LevelManager partials and through classes like RBScreen, UIElements, ThrowThing, DirectionButton and DialogPopup. I need to confirm that each file I strip is left with no remaining use of the namespace before I delete its using. Without the attribute the JIT or IL2CPP may now inline these calls. That can change how stack traces look, but not results.

Callers are the main risk. These methods are private static members of a partial class, so any LevelManager partial can pass them as callbacks, probably to an achievement-unlock call. I need to find every reference to the UnlockAchievementN names across all the partials and update each one. Each caller must move to the callback that resets the same keys, not to the callback holding the same old number. I also need to check for lookups by string name, such as Invoke or SendMessage. Those are unlikely for static methods, but the compiler would not catch them.

Verification starts with a clean build, which catches any missed reference. After that, a test should check that each renamed callback zeroes exactly the achievement id and suffixes it did before. It should cover both success values, since the flag is not read. For the single-counter callbacks it should confirm only "_key7" is touched. The test should also confirm that each call site is wired to the callback for the right achievement.